Incremental sync has several faults. When the server reports an entry as deleted, the stored row often stays, because some types are stored under a name that differs from the server's type name. Events, for example, are held as EventRow. Deleted entries can also arrive without any JSON, and the progress reporting then fails on them. If the sync fails before the insert session has opened, cleanup still tries to close a session that never started. In addition, the type names the sync switch matches on no longer line up with the shared sync type names. Sync should remove deleted data reliably, survive these cases, and map every type correctly.

The sync worker opens an insert session with SyncInsertAccess.Shared.StartSyncInsert inside the try, and the finally always calls EndSyncInsert. If anything throws before the session is open, the finally still ends a session that was never started. That could be the cast of syncUpdateInfoObject to NewSyncUpdateInfo, or StartSyncInsert itself. This can hide the original exception behind a second one, or leave the insert access in an odd state. I want a local flag that is set right after StartSyncInsert returns, and EndSyncInsert should run only when that flag is set. Moving the start call outside the try would also work, but then the status events and the saving of sequence IDs in the finally would not run on that path. The flag keeps everything else in the finally as it is.

Deletions are the real data bug. For a deleted entry, the code calls SyncInsertAccess.Shared.Delete with entry.Type, the server's type name. Rows, however, are stored under the name of the model class they deserialize to, and the two do not always match. An Events entry becomes an EventRow, so the delete looks for the wrong key and the row survives. I could add a second table from sync type to stored name. That would duplicate the switch in DeserializeJSONEntry, though, and it would drift the moment a case changes. So I will reuse the switch. I build a throwaway JSONSyncEntry with the same Type and an empty object "{}" as JSON, deserialize it, and take GetType().Name. That keeps the type-to-model mapping in one place.

This has edge cases. A type the switch does not know probably ends in an ArgumentException. In that case I fall back to entry.Type, so unknown types behave exactly as they do today instead of aborting the sync. I catch only ArgumentException. If some model's GetElement chokes on "{}" with another exception type, that would still propagate. I need to check that every mapped model deserializes from an empty object. Deleted entries may also carry no JSON at all. The progress call uses entry.JSON.Length as a character count, so it must treat a null JSON as zero length. Otherwise every deletion without JSON would throw after the delete itself had already gone through.

The switch also matches on SyncTypes names that no longer correspond to the models. Examples are SeriesEvent for EventGroup, CategoryFilters for CongressDataCategory, ExhibitorData for Exhibitor, and FavoriteLink for Poi. The shared sync type names are being renamed to match the models, so each case label has to follow: EventGroup, CongressDataCategory, ExhibitorDataCategory, Exhibitor, Hall, HallCase, Booth, Poi, Page, Teaser, EventplannerConfig, Transition and the rest. The body of each case stays the same; only the label changes.

Other things need a look too. The SyncTypes definitions in the shared project have to carry the new names, with the same values the server sends. Anything else that refers to the old names, such as link handling, caches or index queries, probably needs the same rename. I also want to confirm that Delete keys rows by the same type name that the insert path uses. Otherwise resolving the model name gains nothing.

A test should run a sync against fixture data in which the server deletes an entry whose model name differs from its sync type, such as an event. It should assert that the row is gone afterwards. It should also include a deletion with null JSON and check that the sync finishes without error. The table and binary sequence IDs should still be stored, even when the sync is aborted. A separate case should fail the sync before the insert session opens and check that the original error surfaces, with no attempt to end a session that never started.